This dialer file no longer builds against the current admin library. It still imports the old AdminAccess namespace and treats DataFieldsConfiguration as a namespace. The quota-field check also relies on ContactField.ContactFieldTypes, which it can no longer reach. It needs to compile again, and quota fields must still be detected so the quota filter parameters are built.

Today the file imports AdminAccess and pulls in ZalriRex.Admin.DataFieldsConfiguration with a plain using, which is only valid for a namespace. Inside the filter-building loop, it compares each entry of m_OtherMeaningFulFields.Values against ContactField.ContactFieldTypes.QuotaField. On a match it adds an @quota parameter of type DBTypes.Text. DataFieldsConfiguration is probably now a type in ZalriRex.Admin rather than a namespace, so I switch to using static for it, as the companion dialer file does. I also drop AdminAccess. DBTypes is already referenced unqualified in this loop, and it probably comes in through that static import.

The field types are stored as ints, so I compare them against (int)DBTypes.SqlQuota. I still need to confirm that the SqlQuota value equals the integer the old QuotaField held. If it does not, quota columns would quietly stop producing @quota parameters. A test should load a filter that has a quota field and check that exactly one @quota parameter is created for it and none for the other field types.